The undo and redo push helpers accept any object, even though they are generic over the stored type. Passing the wrong kind of object compiles and only fails at run time when the snapshot is taken. Type mismatches should be caught when the code is compiled.

Right now MyUndoPush<T> and MyRedoPush<T> take an object parameter. MyUndoPush casts it to T before deep-copying it into UndoList, and the comment beside that cast says the cast throws if obj is not a T. So a caller who passes the wrong thing only finds out when the push runs. The type parameter already names what the lists hold. Making the parameter itself T moves that check to compile time and also lets T be inferred at call sites. The other option, keeping object and adding a guard or a softer cast, still defers the error to run time and gains nothing.

The cast in MyUndoPush becomes redundant, so I'll drop the note about it throwing. The cast itself can stay for now because it is harmless. Both methods are virtual, so any overrides in derived views have to change signature too. Callers that pass object-typed values will stop compiling and need a proper T, which is the point. A compile-level check is the main test. A runtime test should confirm the deep copy in UndoList is still independent of later edits.